The designer services code still calls the gauge core through opaque one-letter members such as gauge.i(), GetBorder().b(), RenderingSystem.h().c(), and element.a(), b(), f(). The core now exposes descriptive names for these, some as properties, and its host interface has gained a member. As a result the designer no longer matches the core API, and its own host stub no longer satisfies the interface. The designer should build against the renamed API and behave exactly as it does now. Its code should also read clearly, so anyone changing the gauge designer can follow what each service call does.

The designer services are thin adapters. IGaugeCoreService counts scales, looks them up by index, and walks scales to find indicators, strips and sections. The title and border services read metadata from the gauge's border. RenderingSystemService wraps an IGaugeElement made from the gauge's rendering system and forwards point, size and distance conversions to it. All of this goes through members called i(), b(), c(), a(), e(), f(), g() and h(). The single-letter names make the meaning unclear. Worse, the same letter covers unrelated operations, told apart only by argument type: element.b() with no argument, b(PointF), b(float) and b(SizeF) do four different things.

The core side is being renamed. The layout factory's method becomes CreateElement. Orientation, Host and ContentSize on the element become properties instead of calls, and the IGaugeHost members get real names. This file therefore has to follow, or it stops compiling. I could keep the old letters as aliases in the core so the designer stays untouched. That would leave two names for every member and keep the confusing overloads alive, so I would rather move every call site over in one pass.

The mapping needs care because of those overloads. For scales, gauge.i() becomes GetScales(). For the border, GetBorder().b() becomes GetMetaData(), and RenderingSystem.h().c() becomes GetSize(). On the rendering system, a(p) for creation becomes CreateElement(p); on the element, f() becomes GetFinalTransformation(), b() becomes the ContentSize property, g() becomes GetOffset(), and e() becomes ComputeBounds(). The remaining overloads split apart: a(PointF) is TransformPoint, b(PointF) is TransformInversePoint, b(float) is ComputeHorizontalDistance, c(float) is ComputeVerticalDistance, and b(SizeF) is ToInverseLocalSize. h() becomes the Orientation property. For the host, a().b() becomes Host.GetBorder() and a().a() becomes Host.HasBorder(). Swapping a point transform for its inverse would compile and only show up as misplaced designer handles. I will check each one against the interface that the service implements: ToSystemPoint goes forward and ToUserPoint goes back. The summary comment on IgnoreAllowableStartAndSweepAngle names element.a().a(), so it has to name HasBorder instead.

The nested host stub implements IGaugeHost explicitly. Its members get the new names and keep their current behaviour. HasBorder returns true, GetBorder returns the stored border, and GetTree returns the cache. GetParent returns null, GetPreferredSize still throws NotImplementedException, and GetOrientation returns Horizontal. The interface also gains a member about using a default margin, and the stub must implement it. I will return false, since this stub stands for a bare top-level designer context. It probably should not pick up any extra margin, which would shift the coordinates the designer computes. Because GetParent is null, layouts will take the root branch of ComputeBounds and never call the throwing GetPreferredSize. That branch matters and should stay as it is.

Some behaviour should stay the same. The radial check is still a cast to MetaDataRadialBorder, and the three angle-related getters still throw InvalidOperationException when the border is not radial. IgnoreAllowableStartAndSweepAngle still returns true when the metadata says to ignore the angles, and otherwise returns the negation of HasBorder. The strip and section lookups still return -1 indices when nothing matches.

Beyond a clean build, a test should pin these down. Using a known gauge, ToSystemPoint followed by ToUserPoint should give back the original point. ToSystemWidth and ToSystemHeight should line up with ComputeBounds. IsVerticalRenderingSystem should report the orientation correctly. Scale, strip and section indices should come back correctly for the first and the last element. A non-radial border should still throw from the angle getters.